The intellisense refresh code names the three lists it gets back from RequestIntellisenseResults test1, test2 and test3. Those names say nothing about what each list holds. A reader has to go back to the comment near the call to learn that they carry the Intellisense, Additionals and Tokens items, in that order. This makes the three nearly identical group-filling loops easy to mix up. The variables should have names that state their contents, and the behaviour must stay exactly the same. Similar vague local names elsewhere in the controls code should get the same treatment.

Inside the isUpdating branch, the code creates three empty DesktopGroupItem lists. It then calls desktop.RequestIntellisenseResults through Dispatcher.Invoke, which assigns those list variables through out parameters and returns the existing groups. Three later blocks each clear or prepare grpInt, loop over one of the lists, add each item through UIThread.Invoke and set it Visible. Only the comment explains that test1 is Intellisense, test2 is Additionals and test3 is Tokens. The loops themselves look the same apart from the list they read, so it is easy to pair the wrong list with the wrong group.

I'll rename the lists intellisenseItems, additionalItems and tokenItems. The new names follow the order given in the comment, so they cannot quietly swap which list feeds which block. Each rename has to reach the declaration, the out argument at the call site and the matching foreach. I'm keeping the comment, because it still documents the order of the out parameters. I'm not restructuring the repeated blocks into a helper. That would be a behavioural refactor, and what I want here is readability with zero risk. The same pass fixes other opaque locals: filter2 becomes idFilter, cn1 becomes childEnumerator, and cancTokenSource3 becomes tokenSourceToDispose, which says why the variable exists.

This is a pure rename. The compiler catches any missed reference, and no logic changes. A test adds little, but a check that each group ends up holding the items from its matching out list would guard the pairing against future swaps.